The per-frame movement code in the Parabolic behaviour is hard to follow. Both the rising branch and the falling branch use meaningless locals such as vector, vector2, vector3, vector4, num and num2. Anyone trying to reason about or tune the arc, for example the apex placement or how the angle turns into horizontal and vertical speed, first has to work out what each temporary stands for. I want these locals to have names that say what they hold, and the projectile must behave exactly as it does today.

The update method splits on whether the projectile is falling. It falls when this.fall is set or its y has reached target.y + elevation. In the falling branch it takes the offset to target and measures the angle between that offset's direction and dir. It then builds a velocity whose horizontal part is dir scaled by speed times the cosine of that angle. The vertical part is negative speed times the sine. After that it subtracts g from speed. In the rising branch it fixes dir and the apex ele on the first frame, when dir is zero. It then does the same cosine and sine split, aiming at ele with a positive vertical part.

The problem is only readability. Each temporary does one clear job. The first is the vector toward the target, which in the rising branch has its y zeroed for the first-frame setup. The second is the angle in degrees. The third is the horizontal velocity before its y is overwritten. I'll name them toTarget, angle and horizontal. Each name is local to its own if or else block, so I can reuse the same names in both branches and make their parallel structure obvious. The numbered suffixes only existed to keep names unique, and that isn't needed across separate scopes.

I considered going further: pulling the shared cos/sin velocity construction into a helper, or replacing the hand-written degree conversion with Mathf.Deg2Rad. I'm deliberately not doing either here. Deg2Rad might not match 3.14159274f/180 bit-for-bit in every expression ordering. A helper would also change the shape of code that other people may be comparing against. A pure rename carries no behavioural risk, and it can be checked at a glance.

Nothing outside the method refers to these locals, so nothing else needs to change. The fields dir, ele, velocity, speed and g keep their names. No test is strictly needed for a rename. If one exists, it should pin down that a projectile launched at a fixed target traces the same positions frame by frame as before, including the first-frame apex setup and the speed growth during the fall.